The railing code lives in namespaces called `Part006` (`App.Fragments.Part006` and `App.Text.Part006`). That name says nothing about what the code does. Rename them to something that says "railings", so readers can tell what they hold. Every consumer must keep compiling and behaving exactly as before.

Right now this file imports `App.Fragments.Part006` at the top and `App.Text.Part006` inside `namespace App.Fragments`. It also aliases `StringTable` to `App.Text.Part006.StringTable` so that the local name wins over any other `StringTable` in scope. Those namespaces hold the railing pieces: the rail sweep's `FragmentOperation`, `ManipulatorEventArgs`, and the string table. I'm renaming both namespaces to `Railings`. The types, their members, and the other usings and aliases (`VectorMath`, `ConnectorLookup`, `DocumentHelper`) stay untouched.

The rename has to land across the project at once. That covers plain usings, the `StringTable` and `KICORE` aliases, the `ManipulatorEventArgs` and `FragmentOperation` aliases in the dialogs, and fully qualified calls like `App.Text.Railings.StringTable.GetString643()`. I'll probably grep for any remaining `Part006` text to catch stragglers. I'd rather keep the aliases than drop them, because they disambiguate against other `StringTable` and `FragmentOperation` types. The check is simple: the solution builds clean and the localized strings still resolve.